The scene builders keep private copies of the same small helpers. The game screens have one set, and the main menu and the other scenes have another. Each copy works slightly differently: a label's text, whether it starts hidden, whether a parent is required, and whether the scene's own prefabs can go into the loader all depend on which copy is used. The singleton prefab list and the rarity count are also written out twice. I want one shared set of helpers that every scene builder uses, so a fix or tweak lands in one place. Every scene should still build the same hierarchy it builds today.

Right now `GameScenes` carries its own `Singletons` array, a `Rarities` constant, and private `Label`, `Sprite`, `Loader`, `Child` and `Add`. `Scenes`, which is partial and spread over several files, has a second set. Its `Loader` takes no extra paths. Its `Add<T>(name, parent = null)` in one file sits beside an `Add<T>(name, parent, position)` in the main menu file. Its `Child` never touches active state, and its main menu `Label(name, parent, text)` requires text and never hides the label. The `GameScenes` versions are the more capable ones. Its `Loader` takes `params string[] more` and concatenates them after the singletons. Its `Child` accepts a position and an active flag, and its `Add` accepts a position.

I'll move the richer versions into `Scenes` as `internal` members and have `GameScenes` pick them up with `using static Zalriro.Player.Scenes`. I considered the other direction, making `GameScenes` the owner. But `Scenes` already holds `Order`, `Table` and the singleton list, so it is the natural home. `Singletons` and `Rarities` become internal there, and the duplicates in `GameScenes` go away. The local copies have to be deleted rather than left in place, or they would shadow the imported ones and the duplication would stay. The `Velrono.Unity.Utils` import and the `Object` alias in this file probably become unused. I'll drop them and let the compiler confirm.

The one real API decision is `Label`'s parameter order. The main menu calls `Label(name, parent, "Catmint")` with text as the third argument. The game side used `(name, parent, active, text)`. I'll settle on `Label(name, parent, text = null, active = true)`, so the main menu calls compile unchanged. The game-side calls then need adjusting. The tap decision labels become `Label(x, tap.transform, active: false)`. A bare `false` no longer fits, since the third slot is now a string, so the compiler will catch any call I miss. The rank labels become `Label("Rank" + x, t, x, false)`. `NewCatText` and `HiscoreText` simply drop the explicit `true`. `text ?? name` keeps the old game behaviour when no text is given. Main menu callers always pass text, so they see no difference there. The `SetActive(active)` with a default of true should also be a no-op for them.

For `Child`, I'll give position a default so the main menu's two-argument calls still work. The added `SetActive(active)` defaults to true, which matches a fresh GameObject. For `Add`, one signature with optional parent and position has to cover both the parameterless-parent uses in `Table` and the positioned uses. A null parent creates a root object, just as the old first-file version did. A non-null parent goes through `Child`, which also sets local position. For callers that passed no position, the default zero equals what a fresh child transform already has. `Loader` with no arguments still loads only the singletons, so existing `Loader()` callers are unaffected. `GameMain` keeps passing "Prefabs/GameModel".

Other files in the project may still declare their own private `Label`, `Add` or `Child` and call them with the old shapes. I need to look for those and either delete them or confirm they don't clash with the unified signatures. Any code that used `Rarities` from `GameScenes` now resolves to the `Scenes` constant through the static import, and that is worth checking.

A test should build each scene and compare the resulting hierarchy against what it produced before. The four decision labels under each `TapPoint` should exist and be inactive. Each rank label should be named "Rank" plus the rank, show the rank text, and be inactive. `NewCatText` should show "NEW" and be active. The main menu bait labels should carry their given text. Each `UniqueObjectLoader` should list the singleton prefabs first, followed by any scene-specific ones.